The test fixture's helper that sets up the loopback sACN output breaks while building the output record, so tests needing a loopback sACN listener cannot start. Setting both destination fields to 127.0.0.1 needs to work, and the fixture should hold a listener only once the output is actually saved.

Right now the helper binds a UDP socket to loopback port 5568 and wraps it in a UdpClient stored in the `sacn` field. Only after that does it call SaveNew on the output endpoint. Inside the configure callback it sets both address fields with one chained assignment, `o["destination"] = o["destinationAddress"] = "127.0.0.1"`. The value of the inner assignment is the JsonNode that now belongs to `destinationAddress`, so the outer assignment tries to put that same node under a second key. A JsonNode can have only one parent, so this probably throws. Because `sacn` was assigned earlier, the fixture is then left holding a client for an output that was never saved.

I'll set each field on its own line so each one gets its own node. I'll also create and assign the UdpClient only after SaveNew returns, returning it in the same step. That way a failed save leaves `sacn` unset. The socket is still bound before the output is saved, so the port is held before the unit starts sending to it. A test should check that the helper completes, that the saved output has both `destination` and `destinationAddress` set to 127.0.0.1, and that packets arrive on the returned client.